Some names in the operation-info classes are misleading. In the complex-number equality check, a local called `std` actually holds the squared distance between the value and the integer being compared, not a standard deviation. The private helper `TrySeparate` always succeeds and returns nothing, yet its name follows the Try-pattern convention, which implies it can fail. We want names that say what the code does, so readers are not misled, with no change in behaviour.

In `IsSameValue(Complex, int)`, the local starts as `value.Real - compareValue`, is squared, and then gets `value.Imaginary` squared added to it. So it holds the squared Euclidean distance from the point (compareValue, 0), and that is compared with `OperationInfoDouble.Info.GetErrorValue(value.Real, value.Imaginary)`. Calling it `std` suggests a statistical quantity, so I'm renaming it `distanceSquared`. The arithmetic and the strict `<` comparison stay exactly as they are. I'm only fixing the name. Whether comparing a squared distance against that error value is the intended tolerance is a separate question, and this rename doesn't touch it.

The helper called from both branches of the real/imaginary split is `void`. It writes both `ref` outputs without any condition, and the callers then return `true` themselves. A "Try" prefix normally means a bool result and a possible failure, so I'm renaming it to `Separate`. It is private static, so its only callers are the two call sites in this method, probably the only references anywhere. This sits alongside similar naming cleanups in sibling classes, such as the misspelled compiler field and the splitter locals. No existing tests should need changes. If I add one, it should pin down that `IsSameValue` still returns true for a complex value whose distance from the integer is within tolerance and false outside it, and that parsing still assigns the real and imaginary parts in the opposite order in the two branches.